Several test fixtures each copy the same steps to start a Lua script the way a scene does: an inactive object gets InsertGlobalLua, then is activated, then one step runs, then the LuaRunner is taken from Global. I want one shared way to do this so the tests cannot drift apart and so new tests can start scripts easily.

In this fixture the Lua object is made with the same Hidden helper as the Dimmer and Loading objects. InsertGlobalLua gets its luaFile, then all three objects are activated together. After that, Host.Step runs and the LuaRunner is read off Global.Instance. The other fixtures repeat the same sequence in their own words: LuaTests.Run, the explore and city setups, and the two StartLua-style helpers. They differ in object names, in what they return, and in CityTests setting the time offset between activation and the step. LuaTests.Run hands back the ILuaState, while the others hand back the runner itself.

I'll put one helper on TestEnv that returns the LuaRunner, because callers that need the Lua state can take .Lua from it. It keeps the step that matters, setting luaFile before the object is activated. Here the Dimmer and Loading objects are still activated before the helper runs, so they exist in the scene before the script starts. CityTests must still call SetOffset before the helper runs. LuaTests.Run goes away, so the arrow test and TimeTests must move off it. The tests that exist now should keep passing unchanged.